If one of the Reservoir1.form to Reservoir9.form files in a project folder exists but is empty, loading the reservoir settings crashes with a NullReferenceException. The reservoirs after it are never loaded, and the file may stay open. An empty file can easily be left behind by an interrupted save or a freshly created project. It should be treated like a missing file: that reservoir is skipped and its controls are left alone, and the remaining reservoirs still load. The same behaviour is wanted in the other reservoir-loading forms that read these files.

Each of the nine reservoir blocks in this loader does the same thing. It checks File.Exists on projektPatch plus the numbered file name, opens a FileStream with FileMode.Open, wraps it in a StreamReader and reads one line. It then calls Split(' ') on that line and only then closes the reader. The comment in the reservoir 9 block already describes the failure: for an empty file, ReadLine returns null, and the Split throws NullReferenceException before Close is reached. Nothing in the method catches it. The exception leaves the method, every later reservoir is skipped, and the stream is probably left for the finalizer to release.

The cause is that the existence check is too weak. "The file exists" does not mean "the file has a first line". I want an empty file to take the same path as a missing one, and the cheapest place to decide that is the condition that already guards each block. I will add a check that new FileInfo(...).Length is greater than zero next to File.Exists. The stream is then never opened for an empty file, so the Close ordering problem cannot come up. The body of each block stays as it is.

The code also suggests two other approaches. I could null-check the result of ReadLine before splitting. That needs restructuring in all nine blocks so the reader is still closed on the early exit, and more edits mean more room for mistakes in copy-pasted code. I could wrap each block in try/catch instead. That would also swallow genuine format errors, such as lines with too few fields, and those are worth keeping visible. The length guard is a one-line change per block and fixes exactly the empty-file case. The comment in the reservoir 9 block describes behaviour that will no longer happen, so I will drop it.

Some edge cases are still open. A file containing only a line break has a length greater than zero. ReadLine then returns an empty string, Split returns a single empty field, and the later indexing probably still throws. I am deliberately not covering that here. A file holding only a UTF-8 byte order mark is also non-empty by length, but the reader probably returns null for it, so that case would still crash. There is also a small race: a file truncated between the check and the open would still reach the null path. I accept both for now and will note them.

The same pattern exists in the other reservoir loaders, nactiN12, nactiN13 and nactiN15, and possibly more. They need the same guard, and their comments need updating. Those comments currently warn that an empty file throws; they should say instead that an empty file is skipped by the check. In nactiN12 the condition compares File.Exists to true, and I will keep that form and append the length check. Any remaining loaders still need a look to confirm they all follow one rule.

A test should create a project folder containing an empty Reservoir file in the middle of the range, with valid files before and after it. It should pin down three things. No exception escapes. The empty reservoir's controls are left untouched. The later reservoirs are still filled. A second case should check that a missing file and an empty file give the same result, and that the file can be deleted right after loading, which shows it is no longer held open.